Several test classes each carry their own copy of the same scaffolding: writing a test map into an installed custom adventure, the keystroke script that reaches the hall, and the console-command helper. BossTests duplicates all of it from EnemyTests. Those copies can drift apart and have to be fixed in each place. The boss tests should reuse the enemy tests' versions and behave exactly as before.

BossTests builds its hall map and then, in its setup, creates the modio/installed/1 folder and writes adventure.def ("Hall:Tester:0:1", pointing at hall.map) and hall.map. It also keeps its own ToHall script (wait, Space, Custom Adventures, Play Adventure, Level Entry(Clone), Easy, wait 7) and its own Console wrapper that opens the console with BackQuote, types the command, and closes it. Every piece is character-for-character the same as in EnemyTests, which has the installing code twice itself. So the fix is to pull the installing code in EnemyTests into one internal static Install(data, map), and to make ToHall and Console internal there. BossTests then calls EnemyTests.Install and points its ToHall and Console at the EnemyTests ones.

I leave BossTests' map layout, with its width and the z range from -4 to 22, where it is and pass only the finished string. Those dimensions are specific to the boss hall. I considered the WorldActorTests helpers, but they use the Normal difficulty and a "Creatures"/room.map definition, while BossTests needs Easy and a "Hall"/hall.map definition. No new test is needed. The existing boss tests should pass unchanged, which confirms the hall is still installed and reached the same way.